Fool's mate (f2f3 e7e5 g2g4 d8h4) is detected as checkmate in a fresh game, but not after stepping one move back and forward through the history first. Checkmate detection should not depend on history navigation, since otherwise a finished game can carry on.

In Board, KingMoves calls Castle whenever noHighlight is false, whatever colour the king is. Castle works on the side to move (gs.currentPlayer). When CheckForCheck scans the other king's moves, it still runs Castle for the current player's side, which is the wrong side for that king. Stepping back and forward reorders the piece lists. That probably changes whether that stray castling work happens before or after the pieces that matter in the scan. So the same position, mated after d8h4, is judged as mate or not depending on list order.

I will add a guard so that Castle only runs when the king's name starts with gs.currentPlayer. The scan of the opposing king then skips castling, which a king that is not to move cannot do anyway. Making Castle take an explicit colour would also work, but it touches more code for no gain here. The test repeats the fool's mate after Run("left", "right") and asserts game.gameOver, next to the existing fresh-game case.